When editing an existing MQTT topic/command in the data-monitoring device config, the M and D address regions decide which other entries count as occupied by comparing end addresses rather than identity. So any other command that happens to share the edited command's end address is ignored: it is not counted when finding the next free address and not checked for overlap. That allows overlapping address blocks. Only the command being edited should be excluded. Also, the address re-check that runs when the selected object changes should not crash the dialog if it throws.

In edit mode the code walks MqttDoc.Init.TopicList to find the highest occupied end address and later to test the new block for overlap with existing blocks. The edited command, ComDevObj, must not count, because its old block would otherwise collide with the new one. Today that exclusion works by end address. In the M next-free-address loop there is already a reference check, mt != ComDevObj, but inside it a second test skips any entry whose ABoxEndAdder equals ComDevObj.ABoxEndAdder. The D branch and both overlap loops use only the end-address comparison. So an unrelated topic in the same region that ends at the same address drops out of both the max search and the overlap test. That is the bug: two blocks can be placed on top of each other without a warning.

The fix is to exclude by reference everywhere. ComDevObj is the actual object held in TopicList, probably, since the M loop already relies on mt != ComDevObj to mean "not the current modification object". I'll make the D max-search use mt != ComDevObj, drop the redundant end-address guard in the M max-search, and change both overlap loops (M and D) to mt != ComDevObj. I won't keep end-address matching as a fallback. It can't tell the edited entry apart from a different entry with the same end address, and that confusion is exactly what causes the problem. If ComDevObj were ever a copy rather than the list instance, reference exclusion would stop skipping it and it would overlap with itself. I should still check how ComDevObj gets assigned when edit mode opens, to confirm it is the list element.

Separately, when the object selection changes, CheckDevOffInt re-checks the current address text against the new object's range. It can throw while the dialog is mid-update, for example on text that won't parse. An exception there aborts the rest of the handler, including the decimal-format setup that follows. I'll wrap that call in a try/catch that swallows the exception, so the handler always continues. This is a tolerance measure, not a validation change. The later save-time checks still apply.

Edge cases. If the edited command is the only entry in its region, the max search finds nothing and the existing 1000 default applies as before. If another entry shares the end address, it now correctly raises TempEndAddr and takes part in the overlap test. The comments that describe exclusion by end address need rewording so they describe exclusion by reference. No other files need changes.

A test should pin three things down. First, set up two M topics with the same ABoxEndAdder, edit one, and move it onto the other's range; the overlap must be detected. Second, edit a single topic without changing its address; there must be no self-overlap. Do the same two for D. Third, switch the selected object while the address text is invalid; the dialog must not throw and the decimal choices must still be filled.